Calling SetRotation on a model does not leave the stored rotation at the requested angle. The rotation change gets counted twice on that axis, so the recorded angle drifts away from what was set. After SetRotation, the model's recorded rotation for that axis should equal the angle passed in.

Right now SetRotation computes the delta as angle minus the current mRotation component. It then writes angle into mRotation, and only after that calls AddRotation with the delta. The old comment says AddRotation adds the delta to the stored angle. So the axis ends up at angle plus delta rather than angle. The same thing happens on X, Y and Z. The fix is to call AddRotation first, which applies the geometric rotation and bumps the stored value. After that I overwrite the component with angle so it is exact. I could strip the bookkeeping out of AddRotation instead. But callers that rely on AddRotation accumulating would probably break, so reordering inside SetRotation is the narrower fix.

A test should set rotation on each axis from a nonzero starting angle and check that mRotation equals the target. It should also check that calling SetRotation twice with the same angle leaves it unchanged.